In the drop-in animation, a local variable named `transform` holds the figure object's transform. It shadows the component's own `transform` property, which makes the code confusing to read and easy to misuse. Give the local a distinct name without changing behaviour.

Right now the method caches `this.mainScript.renObj.transform` in a local called `transform`. It then raises that object 23 units on local Y, and a tween of one second drops it back to its original height. Because this class sits in a Unity context, `transform` is also the inherited member for the script's own GameObject. Anyone reading or editing the code later could easily think the line moves this component's transform rather than the figure's. The fix is a plain rename to `renTransform`, applied to every use in the position assignment.

I am keeping the tween line as it is. It reads through `this.mainScript.renObj.transform` directly and still picks up the raised Y, so the drop target is unchanged. I could make it use the local too, but that is beyond a pure rename. Behaviour must be exactly the same. A test, or a manual check, should confirm the figure starts 23 units up and lands at its starting height, with `anifangyu` called on completion.